The road-pruning step in village generation uses the counters `Bad0` and `Bad1`. The names don't say what they hold: how many villages north and south of the river keep their roads. I want them renamed to match the comment above them, with no change in behaviour, so future edits don't misread the logic.

Right now `Bad0` starts at 4 and drops to 2 on a coin flip (`Random.value < 0.5f`) when `Roads[0].Count` is 2 or 3. `Bad1` is 4 minus that value. Two while loops then remove random entries from `Roads[0]` and `Roads[1]` until each list's count is no longer above its counter. The comment describes these values as how many villages stay undamaged on each side. "Bad" suggests the reverse, the number that gets damaged, so the names contradict both the comment and what the loops do.

I'll rename `Bad0` to `NorthKept` and `Bad1` to `SouthKept`. That follows the comment's own north/south wording. I considered indexed names like `Kept0`, but they would still make readers map index 0 to north. Every use is in this block: the declaration, the coin-flip assignment, the subtraction and the two loop conditions. All of them are renamed together, and the conditions and random calls stay as they are. A seeded generation run before and after should give identical road lists. That is the check worth keeping.